The cave screen is missing its monster almanac and its in-cave monsters. Purchased monsters do not stand in the cave. Nothing opens a monster's zoom view either: the HUD's almanac button does not, and tapping the monster does not. That view should give the monster's name, level, abilities and a bio tab. It should also offer a back button, honour the back key and lead to the leveler. Locked equipment should show only a "Locked" message instead of its window. The cave's ad screen should open the free-gems offer. These are the core cave interactions players need.

Today CaveManager's init walks the cave's points and calls Init on each, then marks the state InitDone. It never puts a monster into the scene. So there is nothing to tap in the cave, and the almanac has no model to show. I want each purchased monster placed on the first tiered cave node that is free and has a spot for the monster's tier. I'll take the spot from GetNodeForMonster and spawn the model through the same ZoomView.SpawnModel helper the zoom view uses. Then I'll register it with RegisterMonster so a tap on it resolves to its data. A monster no node can hold is simply left out, which is better than stacking it on an occupied node.

I'm not building a separate placement path. Reusing the zoom view's spawn keeps the model and its level-based look identical in both places. The edge cases are the unpurchased monster, skipped by the Purchased check, and a level whose tier has no spot on any free node. Both yield a null model and no registration, so the loop needs no special handling for them. The tier is what matters here. A level-5 monster is tier 2 and must stand on the second spot, 10 units above the first. Tapping the first spot's screen position should then hit nothing.

The zoom view itself is the larger piece. The almanac button should open it on the start monster, with header title, "Level N" subtitle, ability table, and Stats and Bio tabs, and hide the HUD while it is open. With only one purchased monster there should be no next arrow. The Bio tab replaces the stats page with the monster's bio text. Back and the Escape key both close it and restore the HUD. The key matters most here, because back must not fall through to leaving for the main menu. The leveler button closes the view and opens the equipment window titled "Leveler".

Equipment taps must respect the unlocked flag. A locked item opens a message box titled "Locked" with "This equipment is not working yet." instead of the upgrade window, and OK returns to the cave with the HUD showing. The ad screen in the cave should open the free-gems popup titled "Free gems". These labels are what the tests will read, so they must be exact.

For the tests I'll add two facts to CaveJobsTests, splitting output on "> show" so each screen can be asserted separately. One walks almanac, bio tab, back, tapping the monster, Escape, the leveler button, closing the leveler and tapping the ad screen. The other saves Rampage at level 5 and rewrites the persist file so the healer is locked. It then checks the tier-2 placement, the Level 5 header, the locked message, and the return to the cave. The locked save edits the EquipmentData object in the Persist_*.json directly, as a single Healer instance with m_unlocked False.

Elsewhere, runs need to be isolated now that more tests start their own server. PlayerRun should pass a free port unless the test supplies one, so parallel runs don't collide. One map test's final wait probably needs more frames to settle. The level-flow pause assertion probably needs to look only after the first show following resume.